In the FM Stereo measurement, the RDS/RBDS view does not reflect the BLER block count entered under Meas Setup > Advanced > Bler Block Count. After entering a count and opening View/Display > Rds Rbds, the view should show that total block count, the block error rate and the decoded program service name, so users can trust the RDS decode results.

A user sets Meas Setup > Advanced > Bler Block Count, then switches View/Display to Rds Rbds. The FMStereoRDSDecoding display's RDSTotalBlockCount, RDSBLER and GroupType0_PS fields should then show the requested count, the error rate and the program service name. Today that path probably breaks somewhere: the softkey may not reach the setting, the RDS view may not be built or bound in FMStereoViewContainer, or the decode result may not be pushed into those text fields. I still need to trace where the chain stops, and the fix will likely touch files beyond this test class.

The test should follow the user's real key presses through Session rather than setting properties directly, so the menu wiring is exercised too. It enters 40, runs Application.DoEvents so the view can refresh, finds exactly one FMStereoRDSDecoding among the container's descendants, and checks all three fields at once: "40", "0.00E+000" and "FM1000.0". That pins the count round-trip, the BLER exponent format and the PS decode. Requiring a single instance also catches duplicated views.